The multiplayer match tests repeat the same steps in several places. Each one starts a match by clicking 开始游戏, waits for the match scene, and digs the host's game data out by reflection. Each one ends by waiting for 退出游戏, clicking it, waiting for the hall, and clicking 取消. Any change to a button position or to that flow has to be made in every copy. The host-wins test also never checks that the host's own keyboard moves the host's unit; only the remote player's network actions are checked. I want the repetition gone and the host's local movement covered.

Three tests in this class start a match by hand. The first clicks 开始游戏 at (710, 520), waits until the engine's current scene is a MultGameScene, and asserts m_isGaming. The other two do the same, then pull GameData out of the UdpHelper's m_gameHost through two GameRunner.Get calls. Two of them finish the same way too: they wait until m_exitButton on the scene is visible, click (310, 390), wait for MultGameHallScene, and click (660, 550) for 取消. Only the reflection chain and the coordinates hold these steps together, and apart from which scene the exit wait reads, they are copied word for word.

I'll move this into two static helpers in the test class. StartMatch does the click and the wait and returns the host's GameData, so the tests that need it take the return value and the first test just drops it. LeaveMatch does the wait, the exit click and the cancel click. Another option is to fold StartMatch into HostRoom, but the first test reaches the match through its own path. It clicks (288, 77) and waits for m_unitNumber to become 1 instead of calling HostRoom, and it needs an assertion between the start and the rest. Keeping start as its own step fits every caller.

There is one difference to handle. The host-wins test reads m_exitButton from a scene it captured earlier, while the timeout test reads it from game.Engine.CurrentScene. The helper will use CurrentScene. That is fine as long as it is called while the match scene is still current, and both callers call it right after their result assertions, before anything moves the game on. The host-wins test still needs its own scene variable for the m_result check, so it keeps capturing the scene after StartMatch returns.

For coverage, the host-wins test only drives the remote player, through NC_PLAYERACTION sends. The host's own keyboard path is never tested. I'll take hostData.m_playerUnitList[0] as the host's unit and press Left through game.Key. Then I wait for its m_siteCell.Column to reach 5, release the key, and wait for m_moveDirect to return to 0. Waiting on the cell, not a pixel position, keeps the test free of frame timing. Waiting on m_moveDirect after the release also checks that key-up stops the unit, not just that key-down starts it.

Order matters in that test. The host's move has to finish before the remote walks right to column 9 and the later steps run. That way the host's new position is settled before the rest of the scenario plays out. The host probably starts at column 6 on this map, so one step left lands on 5. I should confirm the spawn column before relying on that number, or the wait will just run into its timeout. I also need to check that moving the host one cell does not put it in the path of the later blast. The test still expects the host's m_winCount to become 1 and hostRemote.m_isDestory to be true.

What the tests should pin down after this: the first test still asserts m_isGaming once the match scene appears. The host-wins test still asserts the remote's m_playerIndex of 4, m_result of 1, and that the match ends with the host winning. It now also checks that a held Left key moves the host's unit exactly to column 5 and that releasing the key sets m_moveDirect back to 0. The timeout test keeps its m_loseCount, m_isGameOver and m_winCount checks unchanged. The host-wins and timeout tests still have to return to the start scene cleanly through LeaveMatch, so later tests begin from the same state.